The altar scene's calls into shared APIs no longer match what those APIs accept, so the scene fails to compile. Mate.Inst.LoadMate is called with hideInterval and callback arguments. LSHandler.isCorrectReward is called with rewardType and kind. SceneManager.Inst.BackSceneAsync is called with useTransition. The altar scene should build again and keep working as before: the mate dialogue runs its follow-up, summon rewards are picked out correctly, and the back button leaves the scene.

Today AltarSceneLogic loads mate 38 with hideInterval set to 0 and a callback delegate. That delegate reads iAltarEnergy from the user. The code filters rewards with isCorrectReward(reward, rewardType: ..., kind: ...) and goes back with BackSceneAsync(useTransition: true). The signatures have changed. isCorrectReward now takes type and values. That matches how ServantChangeLogic and BattleRewardItem call it, positionally with the type string and the value indices. BackSceneAsync no longer takes a transition flag, and sibling scenes such as AlterSidianClassLogic drop it the same way. LoadMate has a delegate parameter named endDelegate. So I move the altar energy delegate onto endDelegate and drop hideInterval.

I rename the named arguments rather than switching to positional calls, so the intent stays readable. The "Servant" and "Item" strings and the index arrays {0}, {0, 1} stay as they are. The "Servant" check that collects ids has no values array, and the receiving parameter name for that case still needs a look. I still need to check two things. The first is whether the old hideInterval value of 0 matches LoadMate's current behaviour, which probably decides how quickly the mate hides. The second is whether the back transition looks right without the flag. A test should show that servant and item rewards still land in idList and rewardItem. It should also show that the mate's end delegate fires and that the back button returns to the previous scene.